Face behaviours and body behaviours are two copies of the same thing. Both carry Duration, NextBehaviour, the Puppet lookup, TimeSinceEnabled and the activate/deactivate/update hooks. Their two controllers also duplicate the logic for selecting, activating and timing out a behaviour. Any fix or tweak to that lifecycle has to be made twice, and the copies can drift apart. I want the face and body behaviour systems to share one lifecycle. Behaviour in the scene and for observers (OnFaceBehaviourComplete, OnBodyBehaviourComplete) must stay the same.

Right now FaceBehaviour is a MonoBehaviour that declares Duration and NextBehaviour itself. It caches the Puppet via GetComponentInParent and records m_EnabledTime in both OnEnable and OnActivate. It exposes TimeSinceEnabled and virtual OnActivate, OnDeactivate and ApplyUpdate. BodyBehaviour has the same members almost line for line. FaceBehaviourController and BodyBehaviourController are also near-identical. They differ only in the element type, the observer callback they fire on completion, and the warning text.

I plan to pull the shared behaviour members into a common base, PuppetBehaviour. The controllers become one generic BehaviourController<T>, with an abstract OnComplete hook so each subclass routes completion to its own observer method. A shared interface would not remove the duplicated state (fields, timing, puppet caching), so a base class is the better fit. Generics keep ActiveBehaviour and SetBehaviour<U> strongly typed for callers.

After that, FaceBehaviour keeps only face-specific work. That means Expressions, Expression, target point, and showing or hiding expressions. Its OnActivate becomes an override that calls base.OnActivate() first, so the enabled time is still stamped before ShowExpression runs. ApplyUpdate becomes an override that still reshows the expression on a mood change. The serialized fields move to the base, so their names stay the same. Existing prefab values for Duration and NextBehaviour should probably still deserialize. The class doc comment drops the duration explanation, because that now belongs to the base.

Any subclass of FaceBehaviour that overrides OnActivate or OnDeactivate still compiles, since those hooks remain virtual in the base. It is worth a check that these subclasses call base. The controller's warning text changes from "No face behaviour" to the type name. A test should cover four things:
- A timed face behaviour fires OnFaceBehaviourComplete exactly once, then switches to NextBehaviour, or to "Idle" when NextBehaviour is empty.
- TimeSinceEnabled resets when the same behaviour is set again.
- Expressions still update on a mood change.
- Body completion still reaches OnBodyBehaviourComplete.